The code-behind for the CmsKit Pro page management screen (MudBlazor) is hard to read. Its attributes and the NavigationManager type are written with fully qualified namespaces. The field holding the MudTable is named `_page`, which is easy to confuse with the `PageDto` items and `_pageToDelete`. The delete confirmation dialog is just `_dialog`. The helper that builds the sort string is called `ParseSorting`, though it parses nothing. I want the class cleaned up so names say what they hold and do. Behaviour must stay exactly the same: listing, search, sorting and deletion work as before.

Right now PageManagement carries `[Microsoft.AspNetCore.Authorization.Authorize("CmsKit.Pages")]`, even though `Microsoft.AspNetCore.Authorization` is already imported. The injected services and the `Culture` parameter also use fully qualified `Microsoft.AspNetCore.Components.*` names. The table that loads server data is stored in `_page` and the delete confirmation in `_dialog`. A static helper, `ParseSorting(TableState)`, turns the table's sort label and direction into a sorting string, or null when there is no column or direction. That string goes into `Sorting` on the list request.

There is no functional defect. The problem is naming noise. In a class about CMS pages, `_page.ReloadServerData` reads like a call on a page entity, not on the grid, and `_page` sits right beside `_pageToDelete`. A plain `_dialog` does not say which dialog it is, so a second one would make it ambiguous. `ParseSorting` suggests input is being parsed, when the method really builds a sort expression from state. I rename these to `_table`, `_deleteDialog` and `GetSorting`, add `using Microsoft.AspNetCore.Components;`, and shorten the attributes to `[Authorize]`, `[Parameter]` and `[Inject]`. NavigationManager becomes the short type name too.

I could add an alias instead of the using, or leave `_page` and just comment it. Both keep the confusing names in place, so neither solves anything. One risk with the new using is ambiguity. Components and Authorization both need to resolve `Authorize` to the attribute. `AuthorizeAttribute` lives in `Microsoft.AspNetCore.Authorization`, and the Components namespace does not define a type with that name, so this should compile cleanly. I'll confirm with a build. `Parameter`, `Inject` and `NavigationManager` come only from Components.

The fields are declared in the other half of the partial class, so their declarations change to `_table` and `_deleteDialog` together with this file. The razor markup probably binds them with `@ref="_page"` and `@ref="_dialog"`, and those references need to change at the same time. I still need to look at the .razor file and check for any other use of the old names. The null checks stay as they are. The table reference is only assigned after the first render. The dialog exists only when delete permission was granted. So search before the first render, and open/close when there is no dialog, must still do nothing. `ParseSorting` is private static, so nothing outside this class calls it.

Tests should pin down unchanged behaviour. The sort string must be null when `SortLabel` is blank or `SortDirection` is None, and must keep the existing label/direction mapping otherwise. Search and successful deletion must both reload server data once the table exists. Opening delete without permission must not throw. A compile plus a render smoke test of the component covers the renamed `@ref` bindings.